In the OBVIVAN indicator, the chop-zone drawing block stores the results of its three `Draw.RegionHighlightY` calls in local variables (`region`, `upperChopArea`, `lowerChopArea`) that are never used. This adds clutter and probably triggers unused-variable warnings. The code should be tidied so the zones are drawn exactly as now, without the dead locals.

When `bDisplyChopZone` is set, the block draws three horizontal regions. "ChopZone" spans `UpperZoneLevel` to `LowerZoneLevel` in `RegionBrush` at `Opacity`. "UpperChopZone" spans 160 to `UpperZoneLevel` in green at `OutsideOpacity`, and "LowerChopZone" spans -160 to `LowerZoneLevel` in red at `OutsideOpacity`. Each call's return value goes into a typed local, and nothing after the block reads those locals. The next statement only clears `bPaintedFirstTime`. The drawing objects are registered by their tags, so the references are not needed to keep them alive or to update them later.

I'll drop the assignments and keep each call as a plain statement with exactly the same arguments. Discard assignments would be an alternative, but plain calls are simpler and match how draw calls are usually written. I still need to check that no later code refers to those three names. After the change, a check should confirm that the three regions still appear with the same tags, bounds, brushes and opacities, and that the block still runs only once because of `bPaintedFirstTime`.